When the cursor sits directly to the left, right, above or below the middle of the screen, gravity goes the wrong way or never takes the axis-aligned branch. Gravity should follow the cursor's position relative to the true screen center, with horizontal pulls pointing the correct way.

Gravity compares mousePositionOfScreenCenter against 0.0f, as if the value were already an offset from the center. It is probably the raw mouse position, though, and elsewhere I'll need to confirm how it is filled. Compared to zero, the exactly-vertical and exactly-horizontal branches fire only at the screen's edge rather than on its center lines. The fix is to compare against screenCenter.x and screenCenter.y instead, rather than subtract the center first. That keeps the existing field and only changes the reference point. While here, the horizontal case has its signs backwards: a cursor to the right of center currently yields -1*gravityOnY, so I swap the two branches to give positive x gravity on the right. The vertical signs stay as they are.

The equality checks on floats remain exact, so these branches only trigger on precise alignment. Everything else falls into the final else branch, which I should check computes its direction from screenCenter consistently, along with wherever screenCenter is set. A test should place the cursor directly right, left, above and below the center and assert the resulting gravity vector for each.